The main window offers no way to pick one of the migrator's modes and see the texts that belong to it. Those texts exist, but nothing on screen shows them, so a user has to know beforehand what each mode means. I want a small numeric selector beside the folder tree covering modes 0 through 6, with five lines of text under it that update whenever the value changes. The lines should be filled as soon as the window opens. When a mode does not define one of the lines, that line should keep showing what it showed before.

Today the designer code builds the text box, buttons, the two checkboxes and the tree view, which sits at (12, 70) and is 360 wide. Nothing occupies the space to the right of the tree. No control lets the user choose a mode, and no label displays mode texts. So the only way to make them visible is to add controls to the form's layout.

A NumericUpDown is the natural choice because the modes are plain integers. I will set its Maximum to 6 and leave the Minimum at its default, which gives the range 0 to 6. I considered a combo box, but it would need a display name for every entry, and those names are exactly what the labels are meant to show. I place the selector at (384, 70), level with the top of the tree. The five labels go below it at the same x, 25 pixels apart from 100 down to 200. Each label is 240 by 20 so longer texts have room. All six controls are declared internal, like the existing ones, so tests can reach them, and all are added to Controls alongside the rest.

The behaviour belongs in the code-behind. The designer only wires ValueChanged to a modeUpDown_ValueChanged handler there. That handler stores the chosen value in a field whose name is unclear, then probably calls an existing LoadModeTexts routine that takes five strings by ref. Passing in each label's current text as the starting value gives the "keep what it showed" rule for free: a mode that leaves a slot alone simply returns the string it was handed. Setting Value to its current value does not raise ValueChanged, so the constructor calls the handler once directly. Otherwise the labels would start out empty.

The main edge case is that carry-over. Because the labels keep old text, what a label shows depends on the order in which modes were chosen, not only on the current value. A test should therefore check two states in sequence: the texts right after construction, and the texts after setting the value to 6. In the second state the fifth label should still hold its initial text. The test also confirms that the handler really runs during construction, and that setting Value from code raises the event.

Nothing else in the designer needs to change. The existing controls keep their positions. I still need to check that the form's client size is wide enough to show labels reaching x = 624, and that LoadModeTexts reads the stored field rather than taking the mode some other way.